The map-tile and terrain code in the interactivity layer no longer builds against the current positioning, elevation and layer APIs, so background map tiles and relief cannot be shown. It needs to work with those APIs again. Two things are also wrong in what it draws. The north-west corner of each tile quad takes its X from a northing value, so that corner lands in the wrong place. Tiles are added to whatever layer the user has active, when they belong in the project's background image layer. Tiles should line up with the model and stay out of user layers.

Right now the relief sampler builds a local-grid Position, calls ChangeCrs on it, and wraps it in an ExtendedPosition to get WGS84 latitude and longitude. It then asks HeightControl.SRTM for an elevation and sends the result back through WGS84 to read GlobalGridPosition.Z. The tile builder reads t.WGS84Extends directly and builds each corner as an ExtendedPosition with DimensionKind.Screen. It reads ScreenEasting and ScreenNorthing, fills the texture with SetData, and attaches the shape to Model.ActiveLayer. The z-plane helper calls GetAggregatedVisibleShapeBoundingBox. None of these members match the current core types. The positioning code now sets a CRS through the CRS property, the elevation model is reached through SRTM.Instance, tile bounds come from the tile source, textures take a Source, the project exposes PredefinedLayers, and the shape manager offers GetVisibleShapesBoundingBox. The neighbouring tile-preview code is getting the same treatment (IsConvertibleToWGS84, WGS84Latitude, Copyright), so I am aligning this file with it.

The fixes that go beyond renaming come first. The nw corner is built from screenLocationExtended[1].Northing for X and ScreenNorthing for Y, while the other three corners use ScreenEasting for X. That is a real bug: the north-west vertex gets a northing as its easting, and the quad is skewed. Since I am rewriting all four corners to read Easting and Northing from a WGS84-based ExtendedPosition, I make them uniform. Moving from screen coordinates to plain Easting/Northing matches how the relief path already works. A Screen-dimension constructor would drag along a coordinate space the rest of the pipeline does not use.

The layer choice matters too. Putting the ImageTileStyledShape on ActiveLayer means a background tile ends up in whichever layer the user happened to select. That can mix imagery with user data and makes tiles behave differently from one session to the next. PredefinedLayers.BackgroundImage is the obvious home and keeps the null-project path as it is: no project, no shape.

I need to watch the coordinate order. The old code called ExtendedPosition(x.Y, x.X, ...) with latitude first. The new Position constructor takes a CRS followed by x, y, z, and I pass x.X (longitude, from GetX) and x.Y (latitude, from GetY). I should check that this overload really is x/y and not lat/lon, or every tile will be transposed. The corner indexing comment says 0 is SW, 1 NW, 2 SE, 3 NE, matching WGS84Extends. I still need to check that the bounds returned by TileSource.GetTileBounds keep that order. The comment in the relief loop about Z falling back from the global grid to the local grid to the raw elevation should be reread against OrthometricHeight, because the source of Z is changing. If the fallback text no longer fits, the comment needs adjusting.

Elsewhere, the preview generator in the related file is being fenced off with a conditional compile. The time-series components move from Name to AbstractPoint.PointId and from Timestamp to DateTime. Those are separate adaptations, but they probably ship together so the solution builds. The Wgs84 enum spelling becomes WGS84, and every caller in this file has to follow.

For tests, I want one that builds an image tile from known corner coordinates and checks that NW shares its easting with SW and its northing with NE, which pins the corner fix. Another should confirm the returned shape's layer is the background image layer and that a null project still gives null. For relief, a grid point with a known elevation should come out with a finite Z in grid space, and a point where TryGetElevation fails should keep its original Z. A check that the z-plane stays below the view box minimum when visible shapes exist would cover the bounding-box rename.